The chapter-scene helpers all report a changed chapter through the project's generic event call, passing the "changed" action by hand each time. Scene membership edits should go through one clear, single-purpose project notification for "this chapter changed". That keeps the call sites short and consistent, and it lowers the chance of a wrong action code. The behaviour must stay as it is.

Four places in modChapterScenes signal a chapter change with P.RaiseDidSomething(eDidWhat.Changed, eRecord.eChapter, cCh.ID). One is removing a scene to the trash chapter, where BelongsToChID is set to P.TrashChapter.ID. The others are adding a scene and setting its parent and type, InsertSceneIDBeforeIndex when the insert succeeds, and AppendSceneIDAfterIndex after SetBelongsTo. Every one passes eDidWhat.Changed. The project seems to be moving toward a NotifyChanged(record, id) call that carries the "changed" meaning itself, so I will replace each call with P.NotifyChanged(eRecord.eChapter, cCh.ID). I will not write a local wrapper in this module. Having the project own the helper keeps other modules consistent too.

The conditions around these calls stay as they are. The event still fires only on success, and the "not in this chapter" path still returns False without notifying. NotifyChanged itself needs a look to make sure it raises the same event with eDidWhat.Changed, so that listeners see no difference. Other callers of RaiseDidSomething with Changed probably want the same change. Tests should cover moves across chapters and removal to the trash. That means checking that scene order and BelongsToChID match what the model rules expect, and that a scene already in the trash is then deleted for good.